The test configuration's PostgreSQL provider declares no data model. Because of that, tests cannot look up tables or columns through a connection's model, so there is no way to check that select and sort items built from a table definition produce SQL that actually runs. Give the provider a sales model with a customers table so that such tests can be written.

The test configuration XML declares the PostgreSQL DataProvider as an empty element. It has a connection string and a parameter prefix but no Models, so a connection's GetDBModel has nothing to resolve tables against. A query-building test needs real table and column objects, obtained by calling GetTable("public", "customers") and then indexing DBColumns by "name" and "balance". I'm giving the provider a Sales model with DefaultSchema "public" and a customers table whose columns are customer_id, name, region and balance, typed Number or String. The alternative is hand-building DBTable objects inside the test, but that would skip the way a connection binds the provider's model to itself, which is the path I want covered.

The connection-side GetDBModel is also changing. It will build a DBModel once per connection and merge the provider model into it, so the XML model becomes the source of that merge. The column names have to match the seeded customers table in the test database, and that still needs a check. The new test should confirm that the generated SQL returns exactly the name and balance columns, sorted by balance descending, with the expected first row and row count.